When the hero takes damage during a battle, the battle report records the hit with its source and HP change. When the hero's HP goes up, nothing is recorded. The report should also note heals, with the amount and the HP before and after, so that recovery is as visible as damage.

HeroHit receives the hero's current HP h and max, and compares them with the stored hitHp and hitMaxHp. If the max is unchanged and h has dropped, it reports who dealt the hit and by how much, adding whatever more() returns (the HP bar). It then stores the new values. A rise in HP with the same max just updates the stored values without a report, so heals are lost. A changed max, which happens when the hero's card is taken, is deliberately ignored as neither a hit nor a heal.

I am adding a second check next to the first: same max and h greater than hitHp gives "hero healed by" with the difference, the before and after HP, and more(). Both checks sit in HeroHit, and hits and heals share the same comparison, so this is simpler than tracking heals somewhere else. The heal line has no by(), because the heal's source is probably not known here. It also requires hitHp > 0. That skips the first look, when hitHp is still -1, and a jump from 0 HP, which is probably not a real heal. A test should check that a rise at the same max is reported with the right amount, that a max change reports nothing, and that the first call reports nothing.